In the Activity Profiles options page, picking a different profile in the toolbar's drop-down does not bring up that profile's settings. Route avoidances ticked while one profile is picked end up on whichever profile is picked when OK is pressed. The Remove button also does nothing. Each profile should show its own avoidances when picked, keep the edits made on it across switches, and have all of them saved on OK. Remove should delete the picked profile, discarding its unsaved edits. The page should then fall back to the current profile, and Remove stays unavailable for a profile that may not be deleted.

Today the panel never learns that the toolbar's selection changed. UpdateAppOptions reads mActivityProfilesEditToolBar.SelectedActivityProfileId only when OK is pressed. If mProfileOptionsChanged or mRouteOptionsChanged is set, it writes everything edited so far onto that one profile. The toolbar's SelectedProfileChanged event has no subscriber here. Switching profiles therefore leaves the route tab and the display-feature tab showing the old profile's values, and edits made on one profile silently land on another. Separately, mRemoveButton gets a name and text but no Click handler, so it is inert.

My plan is for the panel to remember which profile it is showing, in a new field set from the constructor's aProfileId, and to subscribe to SelectedProfileChanged. On a switch, it first saves pending edits onto the profile being left. It then clears both change flags, records the new id, tells mDisplayFeatureSettingsPanel to ChangeCurrentProfile, and reloads through HandleProfileReset. To avoid duplicating the save logic, I'll pull the body of UpdateAppOptions into a helper that takes a profile id. OK calls it with the toolbar's selection, and a switch calls it with the shown id. One alternative is to write each checkbox change straight into the store as it happens, but that would break cancel semantics for the whole dialog. Another is to keep a per-profile cache of edits until OK, but that duplicates state the store already holds. Saving on switch keeps edits with their own profile, and I believe that matches what the user expects.

The awkward case is Remove. The toolbar's handler will just delete SelectedActivityProfileId from the store, and the store's change notice probably drives the toolbar to refill the drop-down and select the now-current profile, which fires SelectedProfileChanged. By then the profile being left no longer exists. Saving its edits would either fail or recreate it, so the panel must check ContainsActivityProfile on the store before saving, and otherwise just drop the flags. The same event also fires after Add, since adding appears to select the new profile. In that case the previous profile still exists and its edits should be kept.

In the toolbar, SelectWorkingInDropDown falls back to the undefined item when the working profile has no item. When there is no undefined item either, it currently leaves whatever text and image were there. After a removal that could be the deleted profile's name, so that branch should clear the text and image.

Whether Remove is enabled for a given profile is decided elsewhere in the toolbar, and I still need to check that it behaves as wanted after a refill. Some profile ids presumably may not be deleted, and I want the test to cover one of them.

Tests should pin down three things. First, with two profiles made through Add, a pick shows the picked profile's own checkbox states. Second, edits on each profile survive switching back and forth. Third, after UpdateAppOptions, a freshly opened panel shows each profile's saved avoidances. For Remove, I'll take two free ids in the 1 to 14 range and make the first one current. I'll tick an avoidance on each profile and remove the second. Then I'll assert it is gone from the store and the drop-down, and that the toolbar shows the current profile by name and id. The panel should show that profile's own edits, not the removed profile's, and Remove should be enabled. Saving a profile at id 1000 should leave Remove disabled while Edit stays enabled. Cleanup must delete every test profile and restore the original current profile id.